When a RemoteMessageSender is built with a timeout, like the 30-day one used for monitored objects, a new receiver that fails once should still stay registered, just as it does without a timeout. Today only the no-timeout case is tested. Add test coverage for the timeout case.

The theory UnreachableReceiverIsDroppedAfterMoreFailuresThanAllowed registers a ServiceHealthChanging handler on a sender built with RemoteMessageSender(1), makes it fail a given number of times, and checks whether it is still registered. One failure keeps it, two drop it. The sender also has a constructor that takes a TimeSpan and the failure count. Monitored objects probably use that one with 30 days. Nothing checks that a timeout leaves the failure count in charge for a brand-new receiver, so a new receiver with one failure could be dropped unnoticed. I add a third parameter, withTimeout, and choose the constructor from it.

The receiver name already holds the failure count. I add withTimeout to it so each case uses its own endpoint and the cases don't collide. The new case is one failure with a 30-day timeout, and the receiver should still be registered. A comment gives the reason: one failure falls inside that timeout. The existing cases keep the old constructor with withTimeout false, so what they check stays the same.